The game camera cannot be used in battle yet. Its methods already rely on a full set of settings and per-frame state: blend times for custom shots, look-at timing and easing, how still the camera must be before a card may be played, the idle framing that leans toward the active combatant and rises for tall enemies, and shake. Most of that is declared nowhere, so the class is incomplete. Give the camera these settings with sensible defaults that designers can tune in the inspector, so actions, performers and the game controller can drive it.

The camera's behaviour code is already here. A method sets LookInterp from its argument, and the rest of the class reads and writes look targets, idle weights, height adjustment and shake state. The class, though, does not declare most of the fields that code uses, either in the main body or in the nested per-shot class near the top. Probably nothing builds until they exist. Other parts of the project now depend on the camera as well: ActionBase lists CustomCameras and a CameraShake curve, and Performer keeps a list of GameCamera objects for custom shots. So the camera's shape has to match what they expect.

I am declaring the fields rather than reworking the methods around fewer of them. The methods are written against these names, and the designers need them as public, serialized values to tune in the inspector. Each gets a default chosen so the camera behaves sensibly before anyone touches it: 0.5 seconds to blend a shot in and out, 0.75 seconds to turn to a character, and 1.5 seconds back to neutral (0.5 while dragging). The still-time gates are 0.1 seconds for picking a card and 0.25 seconds before an action. The height framing runs between MinHeight 2 and MaxHeight 4, with a 1 unit offset and 0.1 radians of pitch at most. Shake covers 50 to 200 in frequency, 0 to 3 degrees, and 3 octaves. TrackTarget, AdjustCameraOrientation, AdjustForHeight and NoiseShake default to on, and PosShake defaults to off. I put short summaries on the less obvious fields, such as MaxAngleOffset being in radians and the shake angles being in degrees, so nobody has to guess the units.

The nested shot class gets its own CameraObject, CameraAnimator, Alpha, BlendInTime and BlendOutTime. It also gets private state for a pending blend-out, the owning Combatant, and the last pose. LastOrientation must start as Quaternion.identity rather than the default all-zero quaternion. A zero quaternion fed into a blend or slerp before the first update would give a broken rotation. In the outer class, IdleStateID is hashed from the full path "Base Layer.Idle", because Animator state info compares against full-path hashes. IdleAnimName stays the short "Idle" for looking up the clip. rollingMaxHeights is created up front so the height smoothing never meets a null list. CameraShake is static because any action may ask for shake, and the comment says it holds the strongest request of the frame, so the largest request has to win, not the last.

The other pieces still need a look. The PerlinNoise type that noise refers to has to exist. hiddenPerformers is never given a value where it is declared, so the code that fills it must create it before use. The members I expect ActionBase and Performer to reach, mostly the blend times and shot state, need to be visible to them. I should also check that LookAtCurve is given a curve in the scene or prefab, or that the code can cope when it has no keys.

For tests I would pin down the following. A fresh camera has the defaults listed above. IdleStateID equals the hash of the full idle path. Two shake requests in one frame leave the larger one in effect. A custom shot's first blended frame has a valid orientation rather than a degenerate one. Card picking stays blocked until the camera has been still for PlayCardStaticTime.